When the OEM settings file has no OEMREGISTRYNAME entry in its [OEMNAME] section, the toolbox ends up using "NONE" as the registry root name instead of keeping the normal default. Registry lookups for older SOLIDWORKS versions also open keys with the wrong access: a read-only lookup asks for write access, and a writable one does not. Registry keys opened for reading or writing are never released either. A missing OEM entry should leave the default root name in place, older-version lookups should honour the caller's read-only choice, and every opened key should be released after use.

The OEM name comes from GetPrivateProfileString with a 255-character buffer. The fallback for a missing entry is "NONE", and a value replaces the default root name only when its length is greater than three. "NONE" has four characters, so it passes that test, and a missing key silently sets the root name to "NONE". The fix is to make the fallback an empty string. An empty value then fails the length test and the default stays. I am not adding a special check for the literal "NONE", because a real OEM could in principle use that name. The same call with the same fallback exists in another file, so I am changing it there too, along with the comment there that describes the old behaviour.

In the version lookup, after the current-user and local-machine checks, the code falls back to GetPreviousVersionKey for 2011 down to 2006 and passes !bReadOnly each time. That flips the caller's intent. A read-only read then probably asks for write access, which can fail for users without rights to those keys and hide a value that is really there. I will pass bReadOnly through unchanged. Before I do, I still need to confirm that GetPreviousVersionKey's parameter has the same read-only meaning. Its name and the way it is passed here suggest it does.

The opened RegistryKey objects are never closed, in GetPreviousVersionKey, in the main lookup, and in the common setter where every typed overload ends with SetValue. I will call Close right after GetValue or SetValue. The value has already been copied into a local by then, so the null check and early return still work after the key is released. I prefer a single Close here over rewriting each block as a using statement. That keeps the early-return structure as it is and matches the same fix going into the sibling lookup in the other file. I will also update that file's doc comment, which currently says the keys are not disposed.

Tests should pin down three things. An ini file with an [OEMNAME] section but no OEMREGISTRYNAME entry must leave the default root name alone. A real value longer than three characters must still replace it. A read-only lookup must still find a value that exists only under an older version key. Releasing handles is hard to observe directly, so a test that reads and writes the same setting many times in a loop is probably the practical check.